The M730IS battery-improvement note compares DFU versions that are read from a generic positional field, Token1, on the result of unmunging a combined DFU/BLE version string. This hides which part of the string is meant and invites mistakes. The parsed result should expose named DFU and BLE parts, so callers read the DFU version explicitly.

For M730IS meters the code takes updated.OldVersion and updated.NewVersion, passes each to UnMungeDfuBleVersions, and uses the Token1 member as the DFU version. It then shows the note only when the update crosses SpartanConstants.M730ISImprovedBatteryVersion: the old DFU version is below it and the new one is at or above it. The logic is fine. The problem is naming: Token1 says nothing about being the DFU part, so a reader or later editor could easily pick the wrong token. I want the unmunged result to carry named members and this call site to read Dfu.

I'm renaming on the result type instead of adding a comment here, so every caller gets the clarity. That means changing the type UnMungeDfuBleVersions returns, probably a tuple or small struct, and updating its other users, probably including a BLE counterpart of Token2. Behaviour must not change. A test should feed a combined version string and check that Dfu returns the same value Token1 did. It should also check that the note still appears only when the update goes from below the threshold to at or above it.